Every time the daily login bonus slot machine screen is reopened, another set of slot item sprites and multiplier labels is added to the machine. The cleanup meant to stop this leaves the old widgets visible and in the hierarchy. Reopening should show exactly one clean set of widgets.

The cleanup in GUIDailyLoginBonus passes Destroy straight to ForEach on spriteSlotmachineItems and labelSlotmachineMultipliers. Since the lists are named for sprites and labels, the elements are probably widget components (sprites and labels), not GameObjects. Calling Destroy on a component removes only that component and leaves its GameObject in the scene. So each reopen leaves behind empty or half-broken objects under the machine, and the comment there says this is exactly what the block is meant to prevent.

The fix is to destroy obj.gameObject for each element. I will keep the existing null checks and the Clear() calls so the lists start empty for ShowSlotScreen. A test should open, close and reopen the screen, then check that the slot machine parent has exactly one set of item and multiplier children and that no leftover empty objects remain.